The game still creates its plain single-pixel text background textures (the light and dark panels behind text) with the XNA 3.x Texture2D constructor. That overload does not exist in the XNA 4-style API the project is moving to, so this file won't compile. These backgrounds need to keep working under the new framework.

Right now textBackground and textDarkBackground are built with the old Texture2D constructor. It takes a level count of 1 and TextureUsage.None. The 4.0-style API dropped TextureUsage and replaced the mip level count with a boolean mipmap flag. The fix for each call is to pass false for mipmaps and keep SurfaceFormat.Color, which still gives one 1×1 level. The SetData<Color> calls with the tan (206, 195, 170) and brown (123, 74, 41) colours do not need to change. I could have moved these textures into loaded content instead, but the one-pixel stretched texture is the pattern used everywhere else, so I'll just update the constructor.

The same constructor swap has to happen for darknessTexture and the login blackTexture. Code around the port comes along too: SpriteBlendMode becomes BlendState, and the old Graphics.Color type is no longer used. Other Texture2D constructions elsewhere probably still need a look. Blending now uses NonPremultiplied, so a check should confirm the text panels still draw in the same colours.